Many of the alternative names in the USB helper's enums have no real meaning. Device kinds, series, access-mode checks, function modes, extension boards, self-diagnosis state and close reasons all get numbers the device never uses and `ExtensionBordType` or `IsOpenReason` never return. A few examples of the effect:

- Reads of word 0x100E can go to a device code the unit doesn't know.
- The SSCNET/MECHATROLINK zero-frequency checks never match, so the connection error is never shown.
- USB access failures are not reported.

Every name that screens use should stand for the real value it means. Names with no sensible meaning should go, and their callers should use the proper value.

Right now most of these names are bare enum members with no value of their own, so C# numbers them one after another. In `DeviceTypes`, `Norm` is 20 and `WORD_DEVICE`, `RAM`, `MAX`, `SystemRAM`, `ED200` and the rest simply count on from there. `W` is a fixed 8. `SeriesTypes.VCZ` is 40, followed by `VC2600LED`, `VP`, `VA2` and `M30`. `ExtensionBordTypes`, `USBCloseReason`, `AccessModeCheck` and the function-mode enum likewise have strings of names after their real members. Self-diagnosis `invalid` is 2, and in the first enum `Reflect` and `NG` are 3 and 4. None of these numbers is a device code or a status the device or our own readers produce.

That is why the screens misbehave. One window reads 0x100E through `DeviceTypes.MAX` and others through `RAM` or `SystemRAM`, which sends an invented code to the device. It then compares the board against `EXT_BOARD2_TYPEA`, `EXT_BOARD2_TYPEC` or `SSCNET_V`, which `ExtensionBordType()` can never return, so the SSCNET3 and MECHATROLINK3 connection-error paths are dead. The same holds for `IsOpenReason == NO_APPLIC` and for the parameter view-model's `ERD2S` and `ED200` constants.

I want each name to be an alias of the value it really means, following what the comments describe:
- D-type state and measurement words go to `DeviceD`, and R-type long devices from `P000 = R5000` go to `DeviceR`.
- Inputs go to `DeviceX`, `Norm`/`N` to `DeviceN`, `Rw`/`Ry` to `DeviceSRW`, `Rx` to `DeviceSR`, and `m` to `M`.
- The placeholders that `SplitDeviceCode` overwrites become `INVALID_DEVICE_NAME`, and `W` becomes `DeviceD`.
- The function-mode aliases map onto the 0/1/2 that `GetFunctionMode` returns.
- `Motion` and `ExtensionBordTypeNext` become M3, `VCZ` becomes VPS, and `VC2600LED` becomes VC2.
- The close reasons split into `UsbAccessNG` and `DeviceDifferent`, self-diagnosis `invalid` becomes `Normal`, and `Reflect` and `NG` become `Restart`.

I keep aliases rather than renaming every caller, because many screens use these names and aliases keep them compiling with correct values. Names that have no defensible meaning I delete outright: `MAX`, `RAMTMP`, `SystemRAM`, `ED200`, `ERD2S`, `VP`, `VA2`, `M30`, `SSCNET_V`, `EXT_BOARD2_TYPE*`, `NO_APPLIC`, `NEW_FW_ERROR` and similar. The compiler then forces each caller to pick a real value. A few `AccessModeCheck` names such as `MESUREMENT` stay as plain members. The comment there says anything other than `AccessFollow` reads without a mode check, so they still behave as before.

Several things need a look:
- Once names share a value, any `switch` that lists two aliases of the same value as separate cases stops compiling. Callers with such a switch need to be found and merged.
- `ToString()` on an aliased value may now give any of its names, so logs or UI that print enum names need checking.
- `Reflect` and `NG` both becoming `Restart` collapses a distinction that some code may still test.
- Callers that passed `RAM` for 0x100E would now reach `DeviceR`. For those I switch explicitly to `DeviceD`, which is what the windows' 0x100E reads should use.
- The other windows, the parameter view-model, and any files I haven't opened yet need the same treatment wherever a deleted name appears.

Tests should pin the equalities themselves: `RAM == DeviceR`, `WORD_DEVICE == DeviceD`, `W == DeviceD`, `Motion == ExtensionBordM3`, `VCZ == SeriesVPS`, `invalid == Normal`, and `Tunning == Maintenance`. They should also cover window behaviour. An analysis frequency of 0 with an S3 or M3 board should show the connection error and close the window, and with no board the window should stay open. A `UsbAccessNG` close reason should produce the access-error message.